The service classes call `Application.Current.MainPage.DisplayAlert`. Now that the shared helpers are moving into the app's root namespace and auth DTOs are imported, the bare name `Application` probably becomes ambiguous or could bind to the wrong type. These calls must still reach the Xamarin.Forms application so 401 and error alerts keep appearing.

In this service, a 401 response shows an "Unauthorized status code" alert through `Application.Current.MainPage`. The single-item fetch also shows `ex.Message` in an alert before `Crashes.TrackError`. These calls rely on the simple name `Application` resolving through `using Xamarin.Forms`. As the helpers move into the `VisitorUserApp` namespace and other files start importing `VisitorUserApp.DTO.Auth`, another `Application` probably comes into scope. The new helper class itself uses an explicit alias to avoid the same clash, which supports that reading. The exact source of the conflict still needs a look.

One option is a `using Application = Xamarin.Forms.Application;` alias in every service file. Fully qualifying each call is more local and can't be undone by a later using change, so I'm doing that here and in the sibling services. Behaviour stays the same: the same titles, messages and `AppResources.OK` button, and the same ordering of alert before tracking. What needs confirming is that the project compiles, that a 401 still shows the alert, and that a thrown exception still shows its message and is then tracked.